The booking grid helpers are hard to read because several local names say the opposite of what they hold. In the booking column-span calculation, the count for the starting day is called the "end" count and the count for the ending day is called the "start" count. A TextBlock is named as if it were a panel. A canvas length is misspelled. Some brush and flag variables get throwaway defaults that are always overwritten, which hides whether every branch really sets them. I want the names and declarations to match what the code does, with no change to layout or behaviour.

The column-span calculation for a multi-day booking has three parts. It counts the half-hour columns from the booking start to the day's end limit, the columns from the day's start limit to the booking end, and full days in between, each day being `timeLimits.GetHoursCount()*2` columns. The first quantity, `Math.Max(0, timeLimitsEnd - startSum)/30`, is the part of the starting day, but it is stored in `endColumns`. The second, which is only set when `endSum > timeLimitsStart`, is the part of the last day, but it is called `startColumns`. The arithmetic is right. Only the names are swapped, and anyone reading the sum `endColumns + startColumns + middleColumns` is likely to think the two have been mixed up. I am renaming them `startDayColumns` and `endDayColumns` and keeping the same formulas and the same guard, so the value returned does not change.

In the two places that build reserve items per row, the local `wordWrapPanel` is really a `TextBlock` with `TextWrapping.WrapWithOverflow`, not a panel. I am renaming it `wrappingText` in both copies. It is still passed to `CreateDayItem` in the same position, and nothing else about those calls changes. In `GetColumnLength`, `canvaLength` becomes `canvasLength`. The 336 value and the float division stay, along with the truncation the comment describes.

The more interesting part is in the two item-drawing methods. They declare `background = Brushes.Salmon`, `foreground = Brushes.White` and `isTextSet = false`, and then a chain of branches starting with `if (isHistoryItem)` sets them. If every path assigns all three, those initial values are dead. They also hide a real risk: a new branch that forgets to set a brush would quietly draw salmon instead of failing to compile. I am dropping the initializers so the compiler's definite-assignment check can enforce this. I still need to check that every branch in both methods assigns all three before they are read, including any final else. If one does not, the build will stop there, and I will give that branch an explicit value rather than put back a blanket default. Keeping the old defaults would be the cautious choice, but the point is to make missing assignments visible.

Other helpers are getting the same kind of cleanup. In the week-days builder, `rowSize` is really the column span of one day and becomes `daySpan`, and the day header variables get clearer names. The tag format `"day" + dayIndex` must stay exactly as it is, because `UpdateWeekDates` finds headers by it. The hours builders drop a local `column = 1` that was actually used as a row offset and use the first-row constant instead. Those two values need to be equal for the layout to stay the same.

The edge cases in the span calculation are unchanged, but they are worth keeping in mind while renaming. A start after the day's end limit gives zero columns for the first day because of `Math.Max(0, …)`. An end at or before the start hour adds nothing for the last day. Middle columns only count when there are days in between.

For tests, I want to fix the span calculation for a booking that runs across at least three days, one ending exactly at the start hour, and one starting after the end limit, all compared against values computed by hand. `GetColumnLength(12)` should still return 14. A simple rendering check for a history item and a regular item should confirm that the background, foreground and text flag come out as before.